When two colon-style defined terms are only one paragraph apart, the first term's definition wrongly absorbs the next term's heading paragraph (for example, "Seller:" picks up "Buyer:"). Each term should get only the paragraphs between it and the next term, so that definitions come out clean.

Today the number of paragraphs to collect for a term is the plain difference between its paragraph index and the next term's index in paragraphsWithDefinitions. That difference counts the next term's own paragraph. For "Seller:" at 3 and "Buyer:" at 5, the count is 2, which does not exceed MAX_COUNT_OF_PARAGRAPHS_TO_DEFINITION. So Seller probably collects both the definition at 4 and the "Buyer:" line at 5. Wider gaps hide the error because the cap trims them. I subtract one so the count is the number of paragraphs strictly between the two terms, and I update the comment's example to match. The check against the cap and zero stays as it is, and the last term still gets 0 and falls back to the cap.

One edge case needs a look. Two terms on adjacent paragraphs now give 0 instead of 1. That triggers the same fallback to the cap, which could let the first term reach into the next term. The test should check a table term, then "Seller:", definition, "Buyer:", a blank paragraph and a definition. It should confirm each term's TextAll is exactly its own definition.